The Xliff markup builder code is cluttered with casts that do nothing: paragraph sources and targets cast to the container interface they already expose, and locked content cast twice in a row. This noise makes the lookups hard to read and review. The code should read cleanly, with behaviour left exactly as it is.

In this file, FindTagPairInSourceByIdAndLocalName casts context.CurrentParagraphUnit.Source to IAbstractMarkupDataContainer before reading AllSubItems. The same cast appears in the places in other files that read AllSubItems from Source or Target, so Source probably already exposes AllSubItems and the cast adds nothing. GetAllItems does something similar inside its ILockedContent branch: it writes ((ILockedContent)item as ILockedContent).Content, which is a hard cast followed by an `as` to the same type. I want to drop the extra cast on the paragraph source and keep one cast to ILockedContent, because item is typed more loosely and the cast is still needed to reach Content.

The same kind of cleanup is going into the sibling builders, covering SetMetaData on tagInfo, RemoveFromParent on placeholders, Add and Clone on Target and Source, and a uint cast in the hash. This is a refactor with no change in behaviour. The only risk is that a member no longer resolves, or resolves to a different member, once a cast is gone, and the compiler will catch only the first of those. The existing tests for tag-pair matching, including tag pairs nested inside locked content, should keep passing unchanged.